The doc comments and inline notes in the ZenteZa update client's main form are written in unaccented Czech. They cover the form itself, the test-only AnswerYes switch, RunUpdate, EndMotherProcess, ApplyPatch, StartApp and the placeholder note about step P2. Anyone who doesn't read Czech can't follow what each stage of the update does or what P2 still needs. These comments should be in English and say the same things, so the update flow (P2 search and download, P3 patch, P4 restart) is clear to every maintainer. Code behaviour must stay exactly as it is.

Today the form's XML summaries and the one inline block comment are Czech without diacritics. They describe the P3/P4 flow in RunUpdate, the wait-then-ask-then-kill behaviour of EndMotherProcess around /mpid, the test-then-apply step in ApplyPatch, and StartApp launching /startafter from the application folder. They also explain that AnswerYes is set only by tests so that every question is answered yes without a dialog. The logic is fine. The problem is only that the text is unreadable for part of the team. The P2 note matters most, because it records work not yet done: when there is no /patch, find the new version through NLTelmeVel.GetNews, download its Url with NLWebDownloadAsync into appFolder using the zenteza_download_new_ver_* texts and progress, then set patch.

I'm translating in place rather than rewriting or expanding the comments. Each English line should carry the same facts as the Czech one and nothing more. Identifiers and text-key prefixes stay verbatim: /mpid, /startafter, /patch, killing_apps_*, zenteza_search_new_ver_*, zenteza_download_new_ver_*, NLTelmeVel.GetNews, NLWebDownloadAsync, appFolder. Those are what someone will search for. I won't describe behaviour the code doesn't have. For example, EndMotherProcess only "asks and ends it", and I won't add detail beyond that. The P2 note stays a "goes here" note rather than becoming a claim that the feature exists.

The same translation also needs to happen elsewhere in the namespace. ReadArgs in the program class has a Czech summary about parsing arguments the way NLTelmeVel.StartZenteZaExe writes them, with name and value run together and no space. That should become English as well. Any remaining Czech comments in the client probably deserve a quick look too.

No executable line changes. AnswerYes and WaitMotherMs keep their declarations and values, and RunUpdate still calls EndMotherProcess(WaitMotherMs) and reads Program.PatchFile. There is nothing new to test. The existing tests that set AnswerYes should pass unchanged, and a build confirms the XML doc comments are still well formed.